Over HTTPS, the authentication call ignores single sign-on: it sends no Windows credentials even when SSO is requested, so SSO logins against HTTPS endpoints fail. SSO should send the current Windows credentials over HTTPS, as it already does over plain HTTP. The authentication client is also never released after the token is fetched, so each login leaves a WCF channel open. The client should always be released.

In GetAuthToken the HTTPS branch sets Transport mode but hard-codes ClientCredentialType to None, whatever the value of sso. The plain-HTTP branch uses Windows credentials. So an SSO caller on HTTPS reaches a service that expects the current Windows account, but the request carries no Windows credentials. I make the HTTPS credential type depend on sso: Windows when it is set, None when it is not. Non-SSO HTTPS behaviour stays the same. The document management client builds the same HTTPS binding and carries the same hard-coded None, so it needs the same fix, along with its comment that says HTTPS ignores SSO.

The AuthenticationClient is declared as a local inside the try block and is never closed. I hoist it above the try and Abort it in a finally, so it is released on success and on failure. I use Abort rather than Close because Close can throw on a faulted channel and hide the real error, and on success the token is already obtained by the time the finally runs. The null check covers failures that happen before the client is constructed. The document management wrapper needs its own release method, and the connection's Close should call it before dropping the reference. While in that area, the category match uses Contains, which is a substring test, so category 12 also matches a group key that contains "123". I want dot-delimited prefix matching instead.

Tests should cover three things. With sso over HTTPS, the binding's credential type is Windows, and without sso it is None. The client is aborted even when the call throws. A key starting with "123" no longer matches category 12.